The even-money split hands chips to the first N seats instead of the players who are actually checked in. If seat 1 sits out and seat 5 plays, seat 1 still gets chips and seat 5 gets nothing. Opening a damaged or short .dat file fails silently. The user gets no message, the reader stays open, and afterwards editing chip counts no longer recalculates the table. A missing default file should still be ignored quietly. The even split should balance exactly the checked players, and a partly read file should keep what loaded, say so, and leave the table editable.

Right now btnEvenMoney_Click takes GetNumPlayers() as a count and walks rows 0 to players−1. It does this twice: once to count who differs from lblEvenMoney, and again in the balancing loop. That ties the split to seat position rather than to the playerHere checkboxes. I'll drop the count and walk every player slot, rows 0 to frmSplit.maxNumPlayers − 2, so i = row + 1 stays below the totDollars[maxNumPlayers] column that the while condition reads as the pool. Each pass will skip any slot whose playerHere is unchecked. I considered compacting the checked seats into a list, but a skip inside both loops is smaller and keeps the index arithmetic as it is. The test should uncheck seat 1, check seat 5, run the even split, and expect row 1 at $0 with seats 2 through 5 level.

LoadFromFile ends in a bare catch that swallows everything. A short line or a bad number can throw partway through, which probably leaves bNoCalc set, so later edits never recalculate. The StreamReader is also left open. I'll give sr a null initial value so the catch can close it. In that catch I'll clear bNoCalc and show "Could not read all of " plus the file name under the title "Open". A FileNotFoundException gets its own silent catch, because a missing default.dat is normal and must not raise a dialog at startup. A test can write a truncated file, check that the message box title is "Open", then change a chip count and confirm the rows recompute.

While I'm in the toolbar handler, the Buyin dialog is shown modally and never disposed, so I'll dispose it once ShowDialog returns. In the Buyin form, btnApply_Click should only set bNoCalc when the chip grid has a focused item. The same goal of keeping the table from being stuck applies there. A non-numeric amount should produce a message box rather than an exception.